In Proyectos, the Parámetros Adic. screen of a project opens empty. Pressing Actualizar should bring in the parameters defined for the chosen use (for example Contrato) and list them for that project. Today those parameters do not end up as the project's own, or do not stay with it: they should still be listed when the screen is reopened for the same project, and another project should list none until its own Actualizar is used. Users need each project's additional parameters to persist and stay separate, because contract data for a project depends on them.

The screen in question is FormVIParametrosRecibeE, opened from FormVIProyectoE through ButtonParametrosAdic while the session is in "Editar" with VELTEVIK_LlaveActual set to the project's IdDocumento and VELTEVIK_LlaveActual2 set to "Proyecto". Parameters are defined company-wide through TORVEREX_VIParametros_Grabar, each with a Nombre, TipoDato and Uso. What should happen is that Actualizar takes the parameters of the use selected on the screen and copies them to the current project. DGVBuscar should then show them, and a later opening should read them back for that project alone. I still need to look at how ButtonActualizar and the form's loading code handle this today. Probably either the copy is not keyed by the project, or the grid is filled from the general parameter list and not from what was copied.

I prefer to fix it by keeping the copied parameters tied to the project's key and always loading the grid from them. Listing the use's parameters directly on opening is not what I want. The screen opens empty on purpose, and Actualizar is the step that decides what a project has. Reading straight from the general list would make every project look identical and leave Actualizar with nothing to do.

The edge cases are a project with nothing copied yet, which must list zero rows and not fail, and a second project opened after the first, which must not show the first one's rows. The test covers these. It inserts two projects and one Contrato parameter. For the first project it records the row count on opening, clicks Actualizar and records the count again. It then reopens the first project and opens the second, expecting counts of 0, 1, 1 and 0. The file's header comment also gets a line that records this behaviour for issue 76.